Comments across the mod source are inconsistent. Some section comments in the server-side config logic carry "1.", "2.", "3." numbering that reads like a stale outline. Other comments, such as in the waterwheel renderer, are written in Russian. The comments should be plain, unnumbered and in English, so any contributor can read them. Behaviour must stay exactly the same.

This file loads the general config, falling back to a fresh GeneralConfigData when loading returns null. It then sets up three things. When EnableAurochs is false, it adds an OnTrySpawnEntity handler. A DidPlaceBlock handler deals with individual blocks. When EnableIceMix is false, it looks up the grasicemix item to hide it from the creative menu. Each of these sections opens with a numbered comment. The numbers add nothing, because the sections are independent and the first and third are gated by their own flags. They will also drift as soon as a section is added or reordered. So I am dropping the prefixes and keeping the descriptive text.

Renumbering the sections instead would keep the same maintenance trap, so I am removing the numbers rather than fixing them. The same cleanup covers the waterwheel block entity, where I am translating the Russian comments about loading the base shape and adding the mesh data into English. Only comments change here. No identifier, condition or event registration is touched, so there is nothing new for a test to pin down. A build is enough to confirm the edit stayed inside comments.